Event registrations across the UI use bare numeric IDs such as 6027, 30210 and 40902. A reader cannot tell which event a handler listens to, and a mistyped number slips through unnoticed. These calls should refer to events by their named identifiers so the purpose of each registration is clear.

In this class, RegisterMsgHandler hooks BuySucess to event 6027 on EventCenter, and UnRegisterMsgHandler removes it using the same literal. The number says nothing about what it means. The named constant that carries this value is UIEventType.UI_REWARD_POP_VIEW_CLOSED, so the handler actually fires when the reward popup closes. The name BuySucess hides that. I switch both calls to the constant. A lookup that only names the value should not change behaviour.

I keep Register and Unregister using the same identifier. If they differed, the handler would be left attached after teardown. The same replacement applies in other views: 30210 becomes UI_GIFT_PAY_SUCCESS, 40902 becomes SCENE_NAME_CHANGE, 5510 becomes UI_PUSH_WINDOW_CLOSED, and so on. The 1303 IDs stay literal for now. A check should confirm that each constant's value equals the literal it replaces, so that closing the reward popup still triggers BuySucess.